The Util helpers duplicate code that already exists elsewhere. FileOperate.LoadImages, FileOperate.DeleteDirectory and MemoryRelease.Do each carry their own copy of image decoding, recursive folder deletion and garbage collection with working-set trimming. WpfControls.BaseControl has its own versions of the same routines, so the two copies can drift apart. FileOperate.WriteFile also sits in this utility class even though only the pages use it. I want one implementation of each routine, with the Util entry points kept for existing callers, and text saving handled at the application level.

Today FileOperate.LoadImages builds a BitmapImage with CacheOption OnLoad and DecodePixelWidth, freezes it, and returns null on any exception. DeleteDirectory deletes files one at a time, ignoring failures, recurses into subfolders, then tries Directory.Delete. MemoryRelease.Do calls GC.Collect and WaitForPendingFinalizers, then SetProcessWorkingSetSize on Win32NT. BaseControl has equivalents, but they are protected, and LoadImages and DeleteDirectory are instance methods, so Util cannot reach them. I will make all three `protected internal static` so Util can delegate to them. This probably relies on Util and WpfControls being compiled into the same assembly. I also need to check that none of the three uses instance state before making them static. Delegating in this direction, rather than having BaseControl call Util, keeps the control-side code as the single source.

There are edge cases in the delegation. I still pass Path.GetFullPath(path), because BaseControl.LoadImages returns null for a URI that is not absolute. However, GetFullPath now runs outside any try block, so a malformed path would throw instead of returning null. I also need to check whether BaseControl's version freezes the image and loads it with OnLoad, because callers on other threads depend on that. Its DeleteDirectory doc also says a folder may partly remain, which matches the old contract.

WriteFile goes away, and every page that saved text through it switches to App.WriteFile. I need to confirm that App.WriteFile still writes UTF-8 and replaces an existing file, and that no caller is left behind in the projects that are not part of this edit. Tests should check three things: LoadImages returns null for a missing file, DeleteDirectory removes a nested tree, and the exported text files still come out in UTF-8.